Generated Word documents come out wrong in two cases. When the app runs under a culture that uses a comma as the decimal separator, positions, line spacing, font sizes and image styles are written with commas, such as "10,50pt". Fractional measures are also written with decimals where Word expects whole numbers. Separately, an image added before any page size is set is shrunk to nothing instead of being limited to the default page. The output should be the same whatever the culture, and images should keep their size unless they exceed the page that is actually written.

Right now every numeric attribute in the text-layout paths is produced with a bare float ToString(). That covers the frame's Width, X and Y, the SpacingBetweenLines Line and Before values, the Indentation Left value, and every FontSize Val. ToString() with no arguments uses the current culture and prints as many decimals as the float carries. Frame positions and spacing are in twentieths of a point and font sizes are in half-points, so Word wants plain integers there. A value such as 206.6 is already questionable. Under a comma culture it becomes "206,6", which is simply invalid. The two VML image style strings have a related problem. They are built with string.Format and {0:F2} specifiers but with no provider, so "margin-left:10.50pt" turns into "10,50pt" under a comma culture.

The fix I want is to write these values in one fixed form that does not depend on where the code runs. For the OpenXML attributes I'll use ToString("F0", CultureInfo.InvariantCulture) at each site. That rounds to a whole number and never emits a separator. For the two image styles I'll pass CultureInfo.InvariantCulture as the first argument to string.Format and keep the F2 formats, because VML accepts fractional points. I could instead switch the thread culture around Save, or cast to int before formatting. Switching the thread culture is fragile and leaks into caller code. Casting to int would truncate 206.6 down to 206 when it should round, so F0 with the invariant culture is the smaller and more honest change. It needs a using for System.Globalization. The "0" literals and the image index ToString() are integers or constants, so they can stay as they are.

The image sizing bug is its own problem. AddParaImage compares pixel_to_word(width, 72) against m_pageWidth, and the height against m_pageHeight. When SetPageSize has not been called, those fields are still 0. Any positive image then counts as too big and gets clamped to word_to_pixel(0, 72), which is presumably zero. The existing comment even tells callers to call SetPageSize first. That is a trap, not a contract. I'd rather fall back to the default page that Save writes, 10320 by 14560 twentieths, whenever the stored dimension is 0. I should double-check that Save really uses those two numbers so the clamp and the written page agree. I'll also rewrite the comment so it describes the fallback. The other image method, the one that takes width and heigh, has no clamp at all, so only its format string changes.

There are some edge cases to keep in mind. F0 rounds at the midpoint rather than truncating, so my expectations have to follow that. The fallback only applies when a dimension is exactly 0. A page size that was set explicitly, even a small one, still wins. Negative coordinates should format fine under the invariant culture.

For tests, I'll add a helper that clones the invariant culture, sets NumberDecimalSeparator to a comma, and makes that the CurrentCulture while the document is built. It must restore the previous culture in a finally block so other tests are not affected. The text case calls AddParaTextForLayout with fractional size, position and line values. It should check that the frame X, the spacing Line and the run FontSize come out as integer strings with no separator, and I'll fill in the expected numbers from the conversion helpers.

The image case calls AddParaImage without SetPageSize, using a margin of 10.5 and a size of 200 by 100. It should check that the style contains "margin-left:10.50pt", with a point rather than a comma, and also "width:200.00pt;height:100.00pt". That pins down both the culture fix and the default-page fallback in one assertion.